The registry helper class in ALSARIA.Utility opens a registry subkey in each of its operations. Those are reading a value, writing one, deleting a value, deleting a subkey tree, counting subkeys and counting values. None of them ever closes the subkey handle it gets. In a long-running process, or one that calls these helpers often, the handles pile up until the garbage collector happens to finalize them. Each operation should release its subkey handle as soon as it finishes, on every path. That includes early returns and failures caught by the existing error handling. The return values and error reporting the callers rely on must not change.

Every public operation in this helper follows the same pattern. It takes `this.__BaseRegistryKey` into `rk` and opens `sk1` from `this.SubKey`. Read, SubKeyCount and ValueCount use `OpenSubKey`, and Write and DeleteKey use `CreateSubKey`. The method then does its work on `sk1` and returns, all inside a try/catch that records the exception and returns a fallback. `sk1` is never closed or disposed. `RegistryKey` wraps a native handle, so each call leaks that handle until finalization. The base key `rk` is a shared root that the class keeps, so it is not ours to close here. Only `sk1` is.

The cause is that several exit points sit after the open. There are early returns when `sk1` is null, returns of `SubKeyCount`/`ValueCount`, the cast in Read that can throw, `DeleteValue` throwing on an absent value, and permission failures in `SetValue`. Adding a `Close()` before each return would be fragile and would still miss the exception paths. A finally block would work, but it needs the variable declared outside the try and a null check. A `using` block around `sk1` gives disposal on every path with the least disruption. It sits inside the existing try, so the catch still sees any exception, and the catch's return values stay exactly as they are.

Null is fine. `using` on a null reference simply skips Dispose, so the branches where `OpenSubKey` returns null for a missing subkey keep their current results. Those are null from Read, true from DeleteSubKeyTree's caller, and 0 from the two counts. DeleteKey calls `CreateSubKey`, which normally doesn't return null, but its null check stays and remains harmless under `using`. In Read, the `(string)` cast on the value happens inside the block. A non-string value still throws into the catch and returns null, and the handle is released first.

One case needs a closer look. DeleteSubKeyTree opens `sk1` read-only and, while that handle is still open, calls `rk.DeleteSubKeyTree(this.SubKey)`. With the change the handle stays open for the whole block, just as it does now, so behaviour doesn't change. The handle is disposed after the delete, which is acceptable for a key that has been marked deleted. Testing existence first and closing before deleting would be cleaner, but that is a separate refinement. I'll keep the structure as it is so the semantics stay identical.

No signatures change and no new members are added, so callers need no updates. The body indentation inside the new blocks will be a little off. I'm leaving it so the edit stays focused, and it can be reformatted later.

A test should pin down that each operation still returns the same values as before. Read of a missing subkey gives null, and Read of a non-string value gives null. A Write/Read round trip works, with KeyName uppercased. DeleteKey of an absent value gives false. DeleteSubKeyTree of a missing subkey gives true. Both counts on a missing subkey give 0. A stress test that calls Read or Write many thousands of times against a test subkey under CurrentUser should also show a stable handle count. Any test data should be cleaned up with DeleteSubKeyTree afterwards.